The image-processing library's rotation-mode enum now uses different member names, so the PhotoBooster rotation code refers to names that no longer exist and will not build. Rotation by 90, 180 and 270 degrees must keep working against the library's current names.

This switch rotates `img` by 90, 180 or 270 degrees through `Rotator.SetWorkMode` and `Process`, then swaps in `img_rot`. It uses the `EVPImageRotationMode` names `EVP_IMAGE_ROT_90`, `EVP_IMAGE_ROT_180` and `EVP_IMAGE_ROT_270`. The enum now exposes `VPROTATIONMODE_*` names instead, so these references no longer build. Another file hit the same problem with different old names, `enuImageRotateRight`, `enuImageRotate180Degrees` and `enuImageRotateLeft`. That file is switching to the same new members, and its pixel-format checks are moving to `VPLPIXELFORMAT_RGB8`/`RGBA8`.

I map 90 to `CLOCKWISE_90_DEGREE` and 180 to `CLOCKWISE_180_DEGREE`. For 270, the enum probably has no clockwise-270 member, so I use `ANTICLOCKWISE_90_DEGREE`, which is the same rotation. This matches the other file, so both places rotate alike. The rest of each case stays as it is.

A test should rotate a non-square image at each angle and check both the output dimensions and where a known corner pixel ends up. That catches a swapped clockwise/anticlockwise mapping, which a build alone would not. The other enum users in the project still need a search for the old names.